Local variables across the admin and member pages have cryptic names such as yk, t, ss or txtOld3, which hide what they hold. In the admin login handler, rename the hashed-password variable to say what it is, leaving the login behavior exactly as it is now.

In ImageButton1_Click, the trimmed text of tpass goes through md5(…, 16). The result is stored in a local called yk and bound to the @userpass parameter of the count query against the admin table. The name yk says nothing about its contents, so anyone reading the handler has to trace it back to see that it is the hashed password. I am renaming it to password. It has only two uses, the assignment and the parameter binding, so both change together.

This fits the wider cleanup: t becomes kind, myCommand on data adapters becomes myAdapter, and the txtOld* locals become nation, political and so on. Nothing else changes. The query text, the parameter types and sizes, the md5 call and the count check stay the same. A quick login with valid and invalid admin credentials should give the same results as before.